On Mono, picking a type from the ComboBox10 drop-down on the order price and profit detail form does not switch the visible grid. It switches only when text is typed. A pick from the list should show the matching grid (LANDED BRANDED or the other list), just as typing does.

The handler ComboBox10_SelectedIndexChanged is wired only to ComboBox10.TextChanged. It shows 清單1_dgv when the text is exactly "LANDED BRANDED" and shows 清單2_dgv for any other text. On Windows a pick from the list also raises TextChanged, so both typing and picking work. Mono raises no TextChanged for a pick, so setting SelectedIndex leaves the previous grid on screen. A test that sets SelectedIndex = 1 and expects 清單2_dgv to become visible would fail.

The simplest fix is to add ComboBox10.SelectedIndexChanged to the handler's Handles clause next to TextChanged. The body only sets Visible from the current Text, so running it twice on platforms that raise both events does no harm. I am not adding a second handler or moving the logic elsewhere. I also update the doc comment to explain why both events are wired. A test should pin down that picking index 1 shows 清單2_dgv and hides 清單1_dgv.